The two calibration routines in this panel each declare a local `tps` that is never changed after being set to zero. Its only use is to reset the calibration progress bar. They also use a counter named `dist` that actually counts result messages and supplies the one-based step number shown in the first column of the calibration grid. The names mislead anyone reading or maintaining the code. I want both routines tidied so the counter's name says what it counts and the dead variable is gone. What users see must not change: step numbering, progress-bar resets and grid contents stay exactly as they are.

Both calibration handlers follow the same pattern. They clear `m_CalibrationRDone` and `m_CalibrationDDone` and clear the rows of `m_CalibDGV`. They reset `m_CalibrationProgressBar` from `tps` and `m_MeasureProgressBar` to 0. Then they loop over device replies. Each result message adds a grid row whose first cell is `(dist + 1).ToString()`, and after the refresh `dist` is incremented before the next `CT7SendReceive` with "\n". `tps` is assigned 0 and never touched again, so it is just a literal zero under a misleading name. `dist` has nothing to do with distance; it is the step index, which the existing comment describes as one-based and counting only result messages.

I'll drop `tps` and write 0 directly into the progress bar reset, which matches how `m_MeasureProgressBar` is already reset on the next line. I'll rename the counter to `step` in both methods. I considered keeping `tps` and giving it a better name, but a constant that is never changed does not need a variable. I also considered pulling out a shared helper, since the two routines are nearly identical. That would be a behavioural refactor with more risk, and the goal here is only a rename.

The thing to watch is that every use of `dist` gets renamed in both methods: the declaration, the cell value and the increment. A leftover reference would fail to compile, so the compiler catches it. Because the increment stays where it is, after the grid refresh and before the next send, the numbering still starts at 1 and rises by one per result row. The flag resets before the confirmation box are unchanged, so cancelling still leaves neither calibration recorded.

No other code needs to change for this. It matches similar renames being made elsewhere in the project, such as `dummy` and `delima`. A test, or a manual run, should confirm that a calibration with N result messages produces rows numbered 1 to N and that both progress bars start at 0.